The private helper that fills a byte buffer from a file stream returns a read count that no caller uses. Both call sites store it in a local that is never read, which produces compiler warnings and suggests the count matters when it does not. Please tidy this so the helper's signature and its callers reflect that the only outcome is a full buffer or an exception.

ReadAll loops until intReadCount reaches Buffer.Length and throws EndOfStreamException if a Read returns 0. So when it returns normally, the count always equals the buffer length, and the returned long carries no information. Both callers, the file-to-byte-array method and EncodeFileToBase64, assign it to lngReadCount and never touch it again. That unused local triggers warnings and misleads readers into thinking a short read is possible and ought to be checked.

I could keep the return value and make the callers compare it against the length. That would be dead logic, though, because the exception already covers a short stream. So I'll make ReadAll return void, drop the final return, and call it as a statement at both sites. Behaviour stays the same. The checked cast still throws OverflowException for oversized files, the loop and the end-of-stream throw are unchanged, and both methods still return the same buffers. ReadAll is private, so nothing outside this class needs adjusting. A test should confirm that a normal file round-trips byte for byte and that a stream ending before the buffer is full still throws EndOfStreamException.